The trend report pages and the user controls built on the trending presentation base classes no longer compile. Their code and markup expect their bases to offer a few shared helpers that are missing today. They need to fetch a report the session has opened by its id. They need the overview's three column groups (general, workload and performance), each caption's long and short parts, and a column's caption. They also need a measurement name cut to fit a given pixel width. Until the bases offer these, the report views cannot be built or shown.

Two classes in this file serve as bases for the trending UI. Both already expose WebPartsAtChart through TrendSession. The first keeps its report state in ViewState through ReportState, and the second has its own PageViewState. Neither offers what the pages and controls now ask for. That includes report lookup by id, the overview column groups with their captions, and the trimming of measurement names. The caption data itself belongs in one shared place, TrendOverviewColumnsBuilder. It holds the three groups as dictionaries from TrendOverviewColumn to a "long|short" caption string, and it can split those captions. So the bases only need thin members that forward to it.

The two classes probably sit on different framework bases, one for pages and one for controls. I can't hoist the column members into a common ancestor, so I'll repeat the same small set in both. Each is a one-line delegation, so the duplication carries no logic that could drift. GeneralList, WorkloadList and PerformanceList each return a fresh dictionary on every get. A caller that changes one does not affect the next caller, and the lists are tiny. GetColumnFullCaption and GetColumnShorterCaption pass through to FullCaption and ShorterCaption. A caption with no '|' therefore yields the whole string for both, and null or empty comes back unchanged. GetColumnValue forwards to Caption, which by its own description gives the column's caption from whichever group has it, or "".

Report lookup goes only on the first class. It comes as two static overloads, one taking an int id and one taking a string id. Both read HttpContext.Current.Session under TrendSession.ReportKeyPrefix plus the id and cast with as Report. A missing entry or an object of another type gives null rather than throwing. Callers must check for null.

TrimNameValue goes only on the second class. It allows about 7 pixels per character and never fewer than 4 characters. A name that fits, or a null name, comes back as is. A longer one keeps its first chars − 3 characters and ends with "...". So at the narrowest width the result is one character plus the ellipsis. The measurementType parameter is part of the signature callers use, but it plays no part in the width yet.

Other code still needs a look. That includes the new using for the Layout namespace, which is where TrendOverviewColumn is expected to live. It also includes the pages' markup, to confirm that the member names and argument types match what it calls. A test should pin down the following. FullCaption and ShorterCaption split "long|short" correctly and pass through a caption without '|'. TrimNameValue leaves short and null names alone, uses the 4-character floor, and cuts exactly at width / 7 with "...". Report lookup returns null for an absent key and the stored Report for both overloads.